Three screens cannot be reached from the main window menus. Under the auto-note menu there is no way to import a bank's Excel statement ("은행 엑셀 파일로 가져오기") or to bring in credit/check card purchase transactions ("신용/체크 카드 매입 거래 가져오기"). Under the pay menu the main payroll ledger ("급여 대장") is missing, although the day-worker ledger is there. Users need all three. When pay ledger titles change, any open payroll ledger should also refresh its list of ledger names.

Today the main form registers screens with addScreen under each menu. The auto-note menu ends at the Excel status screen. The pay menu lists attendance, the yearly attendance report, pay-form management and the day-worker ledger, but not the regular ledger. reloadPayTitle is an empty body. Its comment says FormPayManager is not in the build yet, so it has nothing to reload. Now that FormGetBankByExcel (made partial, with its designer handlers split into a separate file), FormCardToNote and FormPayManager build, I can register them. FormGetBankByExcel and FormCardToNote go after the status screen. "급여 대장" goes between the ledger-form screen and the day-worker ledger so the two ledgers sit together. In reloadPayTitle I loop over openScreens<FormPayManager>() and call loadTypeNames on each one, the same way other reload helpers probably reach open screens. That way several open copies all refresh, and having none open does nothing. I also drop the "not in the build" note from the comment.

I still need to check that FormPayManager exposes a public loadTypeNames and that whatever edits pay titles (probably FormPayForm) calls reloadPayTitle. Tests should open each new menu entry by its Korean caption, check that the right form type appears, and check that reloadPayTitle runs cleanly with zero and with one open FormPayManager.